The database bootstrap code declares an SQLiteConnection as null and assigns it on the next line, which is needless noise. This is part of a small readability cleanup across the project and tests. The wanted result is clearer code with no change in behaviour.

When the database file is missing, the code creates the directory and calls SQLiteConnection.CreateFile on strFileName. It then declares con as null and assigns a new SQLiteConnection built from the "Data Source={0};Version=3;" string on the next line. Nothing runs between the declaration and the assignment, so the null start value does nothing. It also makes a reader wonder whether con is checked for null later. Joining the two into one initialised declaration keeps the same type, connection string and Open call. The CREATE TABLE for Path follows unchanged.

I could also wrap the connection in a using block so that it is always disposed. But that changes how long the connection lives, and I would first need to check how con is used and closed further down. I leave that for a separate look. No new test is needed because behaviour is the same. The existing path that creates a fresh database should still produce the Path table.